Several test classes each keep their own private helper that joins one column of matching rows, in id order, into a space-separated string. The content tests call theirs `Rows`, the club tests call an identical one `Column`, and the collector and shop tests each have a raw-SQL variant. The copies differ only in name, and in the alias their raw-SQL query expects. I want this lookup to live once on the shared site fixture so every test class uses the same behaviour. The content tests should drop their copy and call the shared one, and every expected string should stay as it is.

Right now the content test class defines a private `Rows(table, columns, where)` function. It builds "select group_concat(columns, ' ') from (select * from cms_<table> where <where> order by cms_id)", runs it through `Site.Scalar` and wraps the result in `CStr`. Almost every test in the class uses it to check the state of one or more rows after a request. Examples are the type rows after TemplateXAdd, the hide flags, the upid after a move, recycle flags across four content kinds, and the bundle rows for a product.

The club tests have the same function, differing only in a parameter name, under the name `Column`. The collector and shop tests each have a `Rows(sql)` that takes a whole select. The collector one concatenates a column aliased `r`, and the shop one concatenates a column aliased `v`. So there are four helpers doing essentially one job, with clashing names. The collector and shop ones even share a name but expect different aliases. That is the real problem: a reader can't tell from the name which form a test is using, and any fix to the query has to be made in several places.

My plan is to give the shared `Site` fixture two helpers. `Site.Column(table, expr, where)` keeps the table-and-filter form, with the cms_ prefix and ordering by cms_id. `Site.Rows(sql)` keeps the raw-select form, standardised on an alias `v`. In this class I delete the private `Rows` and switch each call to `Site.Column` with the same three arguments. Every call here already passes a bare table name, an expression and a where clause, so none of the content tests needs the raw form. I considered keeping the name `Rows` for the table form. But that would collide with the raw-SQL helper the collector tests need, and the club tests' name `Column` describes better what comes back. Elsewhere, the collector queries change their alias from `r` to `v`. The shop coupon check, which was a plain single-table select, can move to `Site.Column`.

A few things must carry over exactly. Table names are passed in mixed case, such as "News" against "news" and "ShopBundleSale", so the shared helper must keep prefixing `cms_` and must not change the case. The where clauses come in already escaped, like 'Tom''s day', so the helper must pass them through untouched. Ordering matters: assertions such as "0 52005 52005" or "1 1 1 0" depend on the rows coming out in cms_id order. The shared version has to keep the `order by cms_id` inside the subquery. In the merge and set-type loops, the table is the loop variable, so the helper must take an arbitrary kind name.

Beyond this file, the fixture needs the two methods. The club, collector and shop tests then drop their private helpers and switch to the shared ones. The club tests also lose a stray comment about `Fun.alertMsg` that sits above their helper. Any other test class with its own copy probably needs the same look.

As for tests, the existing assertions are the check. Every expected string in this class stays the same. If the shared helper changed the ordering, the separator or the table prefix, the recycle, move and bundle assertions would fail at once. That coverage is enough, and I don't need a separate test for the helper.